Every item-pickup handler checks whether the inventory is full by looking up the flag with the raw string "ItemMax". A typo in that literal would compile fine and silently break the full-inventory check. We want these checks to refer to the flag through a compile-time-checked identifier instead, consistently across all room and detail controllers.

Right now each pickup method, such as GetItemAx, GetItemMoldKey and the Stage 3-only one in this controller, calls UserData.GetFlag("ItemMax"). If that is true, it calls gameManager.IsItemMax() and returns before anything is given. The behaviour is fine. The problem is the magic string repeated in dozens of controllers. Nothing ties those literals to whatever code sets the flag, so a rename or a misspelling would only show up at runtime.

I am routing the check through FlagModel.GetFlag with an enum key, FlagModel.Key.ItemMax. A shared string constant would also work, but an enum limits callers to known flags. I am only swapping the lookup. The early-return structure and the IsItemMax call stay exactly as they are. I still need to confirm that the new lookup reads the same stored value the setter writes, so saved games keep working. Every controller with this pattern has to move together. A test should check that a full inventory still blocks pickup and that the flag state matches the old string lookup.